The ObvaLix watch home pages still reference the old CASIO_Lib / CasioEventLogger namespaces and the GshockAppPage base type. Those have been renamed across the project, so these pages no longer build. Bring them in line with the new names so the app compiles again.

This home page imports CASIO_Lib and CasioEventLogger. It overrides CreateNavigationControl with a GshockAppPage owner parameter and passes that owner on to CardNavigationControlQXGY8. The library and base page have been renamed to DORDARIO_Lib, DordarioEventLogger and GarrezoAppPage. Because of that, the using directives and the override signature point at names that no longer resolve. The override also has to match the base class's abstract signature exactly, or the C# compiler rejects it. No aliasing or compatibility shim is wanted. A straight rename keeps the code honest and matches what the sibling pages (QXSA8, QXST8, QXTF7, QXUS9) need.

In this file that means swapping both using lines and the owner parameter type. The rest of the signature stays as it is, including the defaultItemIndex = 0u default. Other pages also use Casio-prefixed controls such as CasioAnimatableImage, CasioImage, CasioLabel and ICasioTheme. Those need the Dordario-prefixed counterparts, and the static imports need the same treatment. The real test is a clean build of the whole project, with every CreateNavigationControl override still binding to the base method. Any remaining Casio or Gshock identifiers should be searched for.